The arena rail code has leftover noise that makes it harder to read: redundant temporary copies of loop counters in the side-growing and side-shrinking sequences, and an unneeded cast on the ball-hit contact point. I want it tidied up, with gameplay and animation exactly as they are now.

Two loops build DOTween sequences by appending TweenChangeSides for each step: 2 up to 5 sides, then 5 down to 1. Each loop body copies i into local_i before the call. That is the usual guard against a lambda capturing the loop variable. Here, though, i goes straight into TweenChangeSides as an argument, so the value is fixed when the method is called. Passing i directly gives the same sequence.

In OnBallHit, the first contact point goes through an explicit (Vector3) cast before reaching Deforme. Deforme probably takes a Vector3, so Unity's implicit Vector2-to-Vector3 conversion should do the same job with z set to 0. I need to confirm that signature before dropping the cast. I'm doing similar tidying elsewhere at the same time. To verify, the sequences should still step through the same side counts in the same order, and a ball hit should deform the rail at the same point.